When a client disconnects while the proxy is still relaying a large backend response, the proxy does not cope cleanly. It should end only that one connection and keep serving new requests normally. One misbehaving client must not take down the balancer for everyone else.

In the connection handler, `onProxyRead` calls `pNS.EndRead(ar)` with no guard, and the re-arming path calls `pNS.BeginRead` the same way. When the client hangs up mid-answer, the connection gets closed while a backend read is still pending. That read then completes against a disposed stream and throws inside the async callback. An unhandled exception there probably escapes to the thread pool and can bring the whole process down. The fix is to catch around both calls and simply stop reading, since the stream being closed is the expected signal to finish. Adding explicit closed-state tracking would be heavier and could still race.

The test needs a backend that floods data much larger than any buffer, so reads are still in flight when the client reads 1000 bytes and then disposes its socket. The backend swallows the `SocketException` it gets when it is dropped. After that, a normal request and full answer must still succeed, which shows the proxy survived.